Loading a saved package needs fixing in a few ways. After a full load, the map objects, such as a red smoke, are often not visible. The map's own paint, which comes late on Mono, draws over them. A map-only load replaces the running pilot roster with the one stored in the file. It also clears the old plans only after the screen and the plan selector are updated, so the previous plan stays visible. Both loads should end in Ready mode with the objects drawn. A map-only load should keep the current roster and show no leftover plans.

FinalizeLoadOfPlanAndOrMap serves both the full load and the map-only load, with AllofitPotter telling them apart. Right now it always assigns ListOfAvailablePilots from PilotRosterAtSave. That is correct for a full package. For a map-only load it discards pilots the user already has. Loading the roster should happen only when AllofitPotter is true.

The purge for the map-only case empties ListOfAllPlans and MissionBriefingText and sets a fresh "NewPlan" ThisAircraftFP. It currently runs at the very end, after SafelyRefreshMapPbox, UpdateGUIData and CompleteRequestReadyMode. So the GUI is built from the previous plan and then the data changes underneath it. I'll move the purge up so it runs just after the ThisAircraftFP assignment, before anything reads those fields. In the same spirit, PopulateCmbMissionPlanDataSelector is only called when ListOfAllPlans has entries. After a purge the selector then probably keeps the old items. I'll call it unconditionally. I still need to check that it copes with an empty list and resets its items rather than appending.

The drawing problem comes from the new image size. Setting the map image makes the picture box ask for a repaint, and on Mono that paint arrives late. It lands after SafelyRefreshMapPbox has drawn the objects and paints the bare map over them. I could try to suppress or reorder the control's paint. The simpler route is to let that pending paint happen first. I'll set GRL.MapObjectsNeedsRepaint so the objects layer is rebuilt, then call Application.DoEvents, then refresh. DoEvents re-enters the message loop, so I need to make sure no menu or timer handler can run against half-loaded state at that point. Everything it depends on is assigned by then. Clearing ListOfMapObjects and the other lists at the end stays where it is.

A test should build a package with a saved plan, a red smoke, an airfield, a POI, a note and a roster pilot, then save it and load it into a fresh window. It should assert the image size, the "Ready" label, that ZoominBtn is enabled, a single plan, and one selector item. It should also read pixels from a screenshot and check that red is visible around the smoke. Since only the screen shows what was drawn over the control, the test helpers need a way to capture it. A map-only load should also be covered: the roster is kept, and no plans or selector items are left over.